Tidy up the quantity setup in the sales form's barcode-scan and new-row paths. Both paths set the quantity to 1, or to -1 on a return, through needless `(decimal)` casts that clutter the code. The casts should go, and behaviour must stay exactly as it is.

In both the barcode handler and the new-row path, `qty` is declared as `decimal` and set to `(decimal)1`. When `docHeader.DocType == 1` (a return), it is overwritten with `(decimal)-1`. It is then passed to `docHeader.AddDetail`. The casts do nothing. Integer literals 1 and -1 convert implicitly and exactly to `decimal`, so plain `1` and `-1` give identical values with less noise. I'm not switching to the `1m`/`-1m` suffix or to `var`. `var` would make the variable an `int` rather than a `decimal`. The explicit `decimal` declaration keeps the type clear without any cast.

Nothing else changes. The return-sign comment still holds, as do the `QueryStrategy.Normal` argument and the `RefreshData` calls. Since this is purely cosmetic, a test only needs to confirm that scanning on a normal document still adds quantity 1 and that DocType 1 still adds -1, on both paths.